The thread executor service doesn't work at all. Calling initialization(), submitTask(), or destroy() (when a pool exists) throws a NoClassDefFoundError that names the executor classes. Anything that tries to hand work off to a background thread during data preparation fails immediately. The service should create a real thread pool, run submitted tasks on it and return their futures, and shut the pool down when the service is destroyed.

Right now every path that touches the pool throws NoClassDefFoundError. initialization() throws for ThreadPoolExecutor. submitTask() and the non-null branch of destroy() throw for ExecutorService. The pool field is declared as plain object, so it can't even be used as an executor. Because initialization() always throws, the field is probably never assigned, which means destroy() in practice only ever reaches base.destroy(). I'm typing the field as ExecutorService. initialization() will assign a new ThreadPoolExecutor, submitTask() will forward to pool.submit(task) and return the Future, and destroy() will call pool.shutdown() before base.destroy(). The comment about base.destroy running only when no pool is set goes away, because destroy() will now always reach base.destroy(). Shared utility methods for URL encoding and object compression are getting the same treatment in parallel.

Edge cases to think about. submitTask() before initialization() will throw a null reference error, and that still needs a look. shutdown() is the graceful variant, so queued tasks still finish after destroy(). Using the no-argument ThreadPoolExecutor constructor depends on that constructor existing with sensible defaults, which I should confirm. A test should check that a submitted Callable's result comes back through the Future, that destroy() shuts the pool down and still reaches base.destroy(), and that destroy() without initialization() doesn't throw.